The interop layer calls all of its native helpers (allocation, freeing, redline and redlining-kit lifecycle, style setup, point and colour conversion) through a class named `Module1`. The name says nothing about what the class is for. Readers of the redline, redlining-kit and model interop code have to look it up before they can follow even simple allocation and cleanup paths. The helper class should get a name that says it is the native bridge, and every caller should use that name. Behaviour must not change: the same native calls, with the same arguments, in the same order.

This file holds the managed redline wrapper. Every native operation in it goes through static members of `Module1`. The copy and clone constructors allocate 296 bytes with `Module1.@new`, fill the block with `AssignRedline` or `CloneRedline`, and call `Module1.delete` on it if construction does not finish. Cleanup calls `IsRedlineIdValid` on any non-zero symbol id, then `DestroyRedline` and `delete` on `m_pRedline`. `CreateRedlineSymbol` gets a new id from `CreateRedlineId`. Then, for each of the six override materials whose `set` flag is true, it converts the colour with `ToDzColor` and calls `SetRedlineStyleDefault` for the Segment3 states or `SetRedlineStyle` for the Segment2 states. Nothing is wrong with this logic. The problem is only that `Module1` tells the reader nothing.

The fix is a rename to `NativeModule`, and it has to reach every file. The other interop files use the same class. The redline data accessor returns the nested type `Module1.RedlineData` from `GetRedline` and uses `ToDzPoint`, `FromDzPoint`, `GetRedlineTextExtent` and `ToVisualStyle`. The redlining-kit wrapper uses `@new`, `CloneRedliningZkit`, `malloc`, the attach and detach calls and `GetVisualStyleColors`. The model wrapper uses `SetModelObject`, `RemoveModelObject` and `GetModelBounds`. If some files keep the old name, the build breaks, so I rename the declaration and all references together, including files I have not opened yet.

I could add a `using NativeModule = Module1;` alias in each file, or put a thin wrapper class over the old one. Both would leave the unclear name at the definition and add a second name for the same thing. A wrapper would also add a layer to every allocation and free call. A full rename is mechanical, keeps a single name, and is easy to review, because each changed call keeps its method name and arguments.

I have to be careful with a few spots. `@new` must keep its verbatim-identifier prefix, because `new` is a keyword. The nested type needs its qualifier updated in declarations too, not only in calls, for example the `Data` property type and the local `data` variables in `SetText25` and `GetText25`. The `global::`-qualified native types such as `CRedline`, `RedlineZkitID`, `dz_materiallinewidth_t` and `RedliningZkit.VisualStyle_e` are separate names and stay as they are. I still need to search for string-based references to `Module1`, such as reflection, serialization or build scripts, and probably for mentions in comments or documentation. None of those would fail at compile time.

The control flow stays exactly the same. The `redlineConstructed` guard still frees memory only when construction did not complete. The dispose path still nulls `m_pRedline` after freeing it. The style calls still depend on each `set == true` check, and the unknown-width fallback still gives `(dz_materiallinewidth_t)1`. I will not touch any of these, so the change stays a pure rename and nothing else gets mixed in.

The compile step is the main test: any reference I missed will not build. After that, the existing redline tests should pass unchanged. It would also help to have tests that pin down the behaviour the rename must keep. Copying a redline and disposing it should free the native block once. `CreateRedlineSymbol` should give back a non-zero id and call only the style setters whose override flag is set. The text and segment round-trips through `RedlineData` should return the same points and text that went in.